The wall collision handler stores the player component in a variable named pl_c, which is cryptic and makes the bonus-scoring logic hard to read. Give it a descriptive name so the intent is clear, with no change in behaviour. Similar opaque names elsewhere need the same cleanup.

In the collision handler of Side_wall, when the colliding object is tagged "Player", the code fetches the PlayerKancha component into pl_c. It then checks that the ball is rolling, that the turn type is PotTurn, and that onceHit is still false. If so, it sets onceHit, increments bonusCount on GameManagerController, and adds hitWallScore to the player's Score. The name pl_c says nothing about what it holds, so I am renaming it to playerKancha to match its type. The rest of the project gets the same kind of pass, where short names like b, t, r or item1 become descriptive ones.

This is a pure rename inside one method, so behaviour must not change. The condition, the once-per-wall guard and the score increment all stay exactly as they are. I only need to replace all three uses of the old name, or the code will not compile. No new test is needed. It is enough to check that a PotTurn hit while the ball is rolling still adds hitWallScore once per wall.